Two behaviours lack proper coverage. The adult-content gate test posts the "enter" form without the form's verification token, just the bare submit field and a referer, and never checks the response, so it does not exercise the gate the way a first-time visitor does. Separately, an audio album should play its item both at its plain album address and when the media id appears in the path. Today only the first case is clearly expected to work. Both behaviours should be pinned by tests.

Right now the gate test follows the redirect to the validateadult address and posts only submit=enter, passing the gate's own path as a third argument, probably as the referer. It never loads the gate page, sends no __RequestVerificationToken, and asserts nothing about the post's status. The only check is that the album page afterwards shows a1.jpg and "awaiting approval". If the gate rejects a post without a token, the test gives a misleading picture of what a new visitor experiences. I want it to act like a real first-time browser: GET the gate page, read the token from it, and post that token back with the submit field.

The gate page carries more than one token, because the layout's search box renders its own form before the gate form. So I take the last token match in the body rather than the first. A plain regex over the hidden input is enough here. After the post I assert HttpStatusCode.Redirect, so a rejected or re-rendered form fails right at the gate instead of surfacing later as a confusing content assertion.

For audio, I create a type-2 album through the proc API for user tuner and set total_photos to 1. Then I insert one enabled, reviewed, published videos row of type 1 whose file is song.mp3, and read back its videoid. The test requires the same audio element, with src pointing at Site.Url plus /contents/member/tuner/audio/song.mp3, on both /album/{id}/songs and /album/{id}/{vid}/song. The path with the media id in it is the one I most need to pin down. The album title uses Site.Unique so repeated runs don't collide.